The face-building code in the mesh loader keeps a face's index count in a local named `facescop`, which says nothing about what it holds. I want it renamed to something that plainly reads as "how many indices this face has", with behaviour unchanged, so the native hand-off is easier to follow.

In the face loop, the local `facescop` takes the count of `mesh.faces[faceLoop].indices`. It does two jobs. It sizes `faceindice`, which gets at least three slots. It is also passed to `SetMLFaceInfo` as the count of indices. The name hides both jobs. It is clear from the comment above it, not from the name. A reader could easily take it for some kind of scope. I will call it `faceIndexCount`, which matches the descriptive names going into the sibling services.

This is a pure rename. Both uses switch together, and `Math.Max(3, …)` and the argument order stay as they are. The copy loop still re-evaluates `indices.Count()` rather than using the local. I am leaving that alone so the change stays behaviour-neutral. No new test is needed. Existing mesh-loading tests should still pass, including faces with fewer than three indices, which rely on the padded array.